The world plugin that hands out gold when day or night begins no longer fits the reworked mission messenger and element observer. Subscriptions must now name their event-argument type, and element levels are looked up by element code rather than the old element type. The plugin should still grant gold at day start from the Sacred level and at night start from the Darkness level.

Right now the constructor subscribes to MissionEvent.DayStarted and NightStarted with the untyped Register(event, this). The two Consume handlers read _elementObserver.ElementLevels indexed by ElementType.Sacred and ElementType.Shadow, multiply by the configured GoldPerSacred or GoldPerDarkness, and create a gold generator at Point.Center. Other subscribers, such as the WaveEnteredBattle registration, are moving to Register<TArgs>. The day and night subscriptions should do the same with DayStartedEventArgs and NightStartedEventArgs, so the messenger routes each event to the matching Consume overload.

ElementLevels probably has to be indexed by an integer element code now, so I cast ElementCode.Sacred and ElementCode.Darkness to int. The night handler maps to Darkness because that is the matching code and it lines up with the GoldPerDarkness setting name. I am keeping the existing behaviour where a zero level still creates a generator holding zero gold. The int cast assumes ElementLevels covers every ElementCode value, which I still need to confirm. A test should pin down four things: day start with Sacred level N gives a generator of GoldPerSacred × N at the center; night start at Darkness level 3 with 5 gold per level gives 15; a zero level gives a zero-gold generator; and each event reaches its handler through the typed registration.